In the debts administration screen, the debt list does not follow the user selection. Selecting a different user leaves the previous user's debts on screen, or none, until refresh is clicked by hand. The debt-reminder email is built from that list, so it can go out with another user's debts or with none. The debt list should always show the debts of the currently selected user.

The email loop walks listViewAdministraceDLDluhy.Items and reads each item's type, days overdue, amount to pay and item name into emailZprava. Its comment warns that the list must show the selected user's debts before sending. Nothing keeps it that way. The list only reloads when buttonAdministraceDLDluhyObnovit_Click runs from its button, so a fresh selection in listViewAdministraceDLUzivatele leaves stale rows behind. I could reload the debts inside the send path, but that would drop any text filter on the list, and the comment treats the filter as part of what goes into the email. A narrower fix is to reuse the existing refresh handler: in setup, subscribe it to listViewAdministraceDLUzivatele.SelectedIndexChanged, next to the column definitions. Its (object, EventArgs) signature fits the event.

SelectedIndexChanged fires once when the old item is deselected and again when the new one is selected. So the handler has to cope with an empty selection without throwing; I still need to check that it does. The email comment then needs rewording to say the list is reloaded on every selection change. A test should select user A, then user B, and confirm the debt list and the generated message contain only B's debts. It should also confirm that clearing the selection does not crash.